The game test suites each carry their own copy of the same setup plumbing. Every match or online test re-implements the same steps: read the tutorial-done player's offline_player.json, edit a few fields, write it back. Each also defines its own frame-stepping wait loop and its own accessors for the local and computer players, and one defines a private tap-and-wait helper. The copies are starting to drift, for example "AI" in one place and a fixed one-second wait in another. The setup should live in one shared place so new tests can prepare a customized saved player and step the engine without copying boilerplate.

Right now MatchTests.StartMatch calls GameRun.TutorialDonePlayer() to get a data folder. It then parses offline_player.json with JObject, sets ManaCharges and PowerCharges to 2, and writes the file back before calling GameRun.Start. EffectsTests does the same file dance to set PowerCharges and an ancient unit's UpgradeLevel, and the online backend test does it again for Name and Wallet Gold. Meanwhile TutorialDonePlayer already opens that same file once to set TutorialStep and add a TipsSeen entry. So a test's save is read and written twice, and the path and JSON handling are spelled out in four places.

The fix I want is for GameRun to own the save editing. I'll pull the read–edit–write into a small EditSave(dir, Action<JObject>) and give TutorialDonePlayer an optional edit callback. That callback runs inside the same EditSave, after the tutorial markers are set. Callers then pass a lambda, and the file is touched once. I prefer this to a list of typed parameters such as manaCharges or gold, because each test edits different fields. The online test even reaches into nested objects, and a lambda over JObject covers all of that without GameRun having to know the save schema. The default of null keeps every existing parameterless caller working, and edit?.Invoke handles that case.

The second duplication is RunUntil, which is the same loop in MatchTests and EffectsTests: step the engine while time stays under the limit and the condition is false, then return the condition. I'll move it into GameRun as a public static. The Local and Computer player accessors move there too. Once those files have using static Game.Tests.GameRun, call sites read the same as before and need no qualifier. I'm renaming AI to Computer because the tests' own comments already call it "the computer", and the word reads better than the class-style abbreviation. That means every AI reference in MatchTests changes: the orb hand checks, Play and Spawned calls, the winner ID assertion, HandleGameOver, and the cannon health checks. EffectsTests needs the same rename.

The online test's private Tap waited a hard-coded 1 between taps. The shared version takes the wait as a parameter and returns the player, and that test passes 1f to keep its behaviour. After this, MatchTests no longer needs Newtonsoft.Json.Linq. EffectsTests drops that and System.IO, and the online test drops its JObject import. GameRun gains System and UnityEngine, for Action and Time.deltaTime.

A couple of edge cases. In EffectsTests, UnityEngine.Random.InitState(1) currently sits between TutorialDonePlayer and the file write. With the edit folded in, the seeding still happens after the folder is made and before GameRun.Start. Since the save edit doesn't consume random numbers, the Sorcerer draw shouldn't shift, but I'll keep an eye on it. Also, the edit callback runs after the tutorial fields are set, so a test could override TutorialStep if it ever needed to. That ordering is intended. Any other test files that define their own RunUntil, Local or AI still need a look. Once they import GameRun statically, a same-named local member would shadow the shared one and could quietly differ.

For testing, the existing suites are the check. The match tests should still see charges of 2, the effects tests the Hydra upgrade and the Sorcerer computer, and the online test the 2000 gold label and the 1000 left after the box purchase. If TutorialDonePlayer with an edit still lands the player on the menu past the tutorial with the edited values, the shared helper is proven.